Enemies should not notice the player through walls when the player stands just in front of the obstacle. Today the line-of-sight check in the patrol detection treats an obstacle behind the player as blocking the view. A visible player then goes undetected. The check should count only obstacles between the enemy and the player, matching the stricter in-sight test.

While patrolling, TracingEnemyAI first tests the view cone. Then it casts a ray from the enemy toward the player against obstacleMask and starts chasing when nothing is hit. The ray's length is viewRadius, not the distance to the player. So a wall standing past the player, but still within viewRadius, counts as an occluder, and a player in the open in front of it is never spotted. The doc comment on IsPlayerInSight already says its ray stops at the player. That is exactly the behaviour this check lacks.

The fix is to limit the ray to Vector3.Distance between the enemy and the player. That covers only the space that actually lies between them. After that, "the ray stops at the player" no longer sets the two checks apart. I drop that phrase from the IsPlayerInSight comment and keep only the edge-inclusive difference. TracingEnemyFormGPT copies the same raycast and needs the same fix. The other enemy scripts probably deserve a look too. A test should place a wall in the cone, within viewRadius but beyond the player, and expect the enemy to chase. A wall between the two should still block.